Resource specifications built from legacy parameter specifications are populated wrongly. The measurement-unit copy refers to a misspelled property name, the category and resource type defaults are wrong for this kind of resource, and the compatible tools are a hand-kept list that misses any tool added later. These resources should get the intended defaults and be compatible with every existing tool.

When a resourceSpecification exists, this block sets defaults: Category to ResourceCategory.Normal, ResourceType to ResourceType.Process, and MeasurementUnitCondition read from parameterSpecification.MeasurementUnitConditionz. That trailing "z" looks like a typo for MeasurementUnitCondition. If the property really has that name it is unclear what it holds, so I point at the plain name. I set Category to ResourceCategory.None and ResourceType to ResourceType.AnalogInput, which I take to be the right neutral category and type for a converted parameter. CompatibleWith currently ORs together six Tool flags (Boiling, CellPlasma, JlsQuad, Lite, VisualPlug, Walkin). I replace that with Tool.AllExisting so the list cannot drift when tools are added. I still need to confirm that AllExisting covers those six flags.

Nearby work also swaps enum members elsewhere, such as DetectionInfo.NotAvailable and a new priority level. So I should check that None and AnalogInput exist on those enums and that anything downstream that filters on category or type still behaves. A test should convert a parameter specification and assert the measurement unit condition is copied and that category, type, label, ids and CompatibleWith hold the expected values.